The video media control keeps its 500 ms tick timer running after the control is unloaded, so ticks keep firing for controls that are no longer on screen. Also, when loading the first-frame image fails, the control is left in an inconsistent first-frame state. Unloaded controls should stop ticking and resume when loaded again, and a failed first-frame load should leave the control as if no first frame were set.

Right now the constructor creates the timer, sets a 500 ms interval, hooks `ontick` and starts it, and nothing ever stops it. Once the control leaves the visual tree, the timer keeps firing and keeps the control reachable. I'll stop the timer in an Unloaded handler. WPF controls can be loaded again after being unloaded, for example when they are re-templated or moved between panels. So I'll also start the timer in `mediaPlayer_Loaded`, next to the existing Play/Pause priming. Calling Start on a timer that is already running is harmless, so the constructor start can stay. The sibling media control has the same structure and needs the same edits.

In the first-frame setter, the catch block only logs through Mvx.Error. That leaves `firstFrameImageUri` holding a value that failed, and `IsFirstFrameVisible` possibly true. I'll clear the uri and hide the first frame, which matches the branch where no image is given. A test should check that the timer stops when the control unloads and starts again when it reloads. It should also check that a bad image uri ends with `IsFirstFrameVisible` false.